The test harness publicly exposes a `Pixel` property holding the last sampled back-buffer color, even though callers already get that color as the return value of the read call. Stop exposing it so tests cannot read a stale or half-updated value.

Right now the harness keeps the last sampled color in a public `Pixel` property with a private setter. A read request sets the volatile `pixelWanted` flag and spins on `Frames(1)` until the draw path runs `GetBackBufferData` for a 1×1 rectangle at `pixelToRead`, stores `data[0]`, and clears the flag. The read method then returns `Pixel`. Nothing in the class needs outside access to that property. Leaving it public lets tests read it outside the request cycle, where it may be stale or written on another thread while they read. I'm turning it into a private `pixel` field. I'm not making it volatile: the store to `pixel` happens before the volatile write that clears `pixelWanted`, and the reader reads `pixel` after seeing that flag cleared, so the value should be visible.

The draw path and the return in the read method both switch to the field, and nothing else in the class changes. Other tests that touch `Pixel` directly probably exist and need a look. They should use the read method's return value instead. A test should confirm that the read method still returns the color drawn at the requested coordinates.